The home menu scene builder lays out the gold, island map, menu buttons and panels, but it never creates the home's manager. So the titles, version text, boards such as the Android and shiling tips, the leaves and the talk bubble are missing, and the home screen is incomplete.

Right now the HomeScene build sequence sets up the ranking panel, the account boards and the code boards, then calls Placeholder.Fill(select) and walks every BaseIndex panel under the canvas. Nothing puts a HomeManager or an ActivityTopManager on the canvas. So the home's own objects are never wired: its titles, images with outlines, version text and try-play button, plus the boards opened by name and the auto-backup and question boards. I'll put that construction in its own builder in a separate partial file of HomeScene. That keeps this file a readable list of steps and avoids packing about ninety lines of wiring into it.

Order matters. The new step reads select.rankingIndex, select.settingsIndex, loginBoard and the existing menu/accountBtn, so it has to run after RankingPanel, AccountBoards and CodeBoards. It also has to run before Placeholder.Fill, probably so any fields it leaves empty get filled afterward. A test should check that HomeManager exists on the canvas and that ActivityTopManager's boards contain "Ranking", "Account", "SettingBoard", "AndroidTipBoard" and "ShilingChangeKingSlaveTip".